The test suite has a skippable test of the gateway's custom binding composition. It only runs where SecurityBindingElement exposes EnableUnsecuredResponse, and on Mono it is skipped. It pins internal binding details that we no longer want checked here. Please drop that test and any import that then goes unused, so the suite stays lean and portable.

Today the test class has a SkippableFact, TheGatewayBindingHoldsSecurityEncodingAndTransportWithTheSize. It calls CommonFactory.CreateCustomBinding(1234567) and asserts three binding elements: an AsymmetricSecurityBindingElement, a TextMessageEncodingBindingElement using SOAP 1.1 with no addressing, and an HttpsTransportBindingElement whose MaxReceivedMessageSize is 1234567. It guards itself with Skip.If on whether SecurityBindingElement has an EnableUnsecuredResponse property, because Mono's WCF lacks that property and AllowInsecureTransport. So whether the test runs depends on the runtime, and when it does run it checks the exact order and types of the elements rather than behaviour. I'm removing it outright rather than loosening its assertions or moving the runtime check elsewhere, since the request is to stop checking this here at all.

Once the test is gone, System.ServiceModel.Channels is probably no longer used in this file. MessageVersion, EnvelopeVersion, AddressingVersion and the binding element types only appeared in this test, so that using directive goes too. System.ServiceModel and the other imports stay because the remaining tests probably still need them. I should check whether anything else still depends on Skip or SkippableFact before touching the package references. No new test replaces this one.